The host's line-based command interpreter crashes on malformed input. A "key" command with a missing or unrecognised key name, or a "button", "hold", "release" or "axis" command with no argument, throws instead of being handled. These cases should report "unknown: " followed by the line and keep the session running.

Today the "key" case indexes words[1] and passes it straight to Enum.Parse against KeyCode. A bare "key" fails on the index, and a misspelled key name makes Enum.Parse throw. Either way the exception escapes the command loop and kills the scripted session. The "button", "hold", "release" and "axis" cases probably read words[1] the same way, so a bare verb there fails too. The existing answer for a bad command is to print "unknown: " plus the line, and I want these cases to use it.

For "key" I switch to Enum.TryParse with ignoreCase true and a length check, print the unknown message and break before tapping or advancing frames. For the other four verbs I add one arity check before the switch that prints the message and returns true, so the loop continues. This is cheaper than editing each case. It only catches a missing argument, though, and bad values inside those cases still need a look. Tests should cover a bare "key", "key nosuchkey", a bare "button" and "axis", and confirm that a valid "key" still taps.